The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` across the board so it compiles against the renamed assemblies and matches the new naming. This covers the LibManEditor sources, the Composer, RepTool and the documentation-view consumers. After the move, nothing should still refer to the old root.

In this LibManEditor file, the namespace declaration and every `using` directive except `using System` point at `_3S.ElreVia.*`. That includes LibManObject, Utilities, Core.Objects, Core.Components, Core.External, Core and Core.SearchCollector. The `FileReference` property on `SynthesizedLibManItem` also spells out `_3S.ElreVia.Core.External.IFileReference` in full. Once the rest of the codebase declares `PELTELOR.ElreVia`, every one of these names stops resolving. So the fix is a plain rename of the root segment. The sub-namespace paths stay as they are, and no type or member changes.

I'm keeping the fully qualified `IFileReference` reference and only renaming its root, instead of shortening it through the existing `using PELTELOR.ElreVia.Core.External`. The explicit qualification is probably there to avoid an ambiguity. The same rename has to happen in the sibling LibManEditor file, the Composer files, RepTool and the EvreZo documentation view, including the `using static ...Core.SystemInstances`. After that, I still need to search for `_3S` inside strings, reflection type names and serialized identifiers. The real test is that the whole solution builds and the library-manager features still load.